CardGameData has several redundant casts to int. The card count and card level accessors index arrays with cardId - 1 and wrap that in an int cast, even though cardId is already an int. The group property calculation also casts the result of Mathf.FloorToInt to int. These casts add noise and trigger analyzer warnings about unnecessary conversions. They should go, so the code reads clearly and the warnings clear, with no change in behavior.

The private accessors PrivateGetCardCount, PrivateGetCardLevel and PrivateGetCardLevelID all take an int cardId, and so do the matching setters. In each one, cardId - 1 is already an int, so casting it before indexing m_Cards, m_CardLevels or m_CardLevelIdList does nothing. Likewise, UnityEngine.Mathf.FloorToInt already returns int, so the cast in the loop that computes min + (i + 1) * fGropProperty for each group is a no-op. Probably cardId had a different type at some point, but the current signatures use int throughout. So I just drop the casts and keep the expressions otherwise untouched. That way the guards before each index, the arithmetic, and the clamp of result to max all stay exactly as they are.

The main edge case is integer overflow. An int expression cast to int is identical, so there is no difference even at extreme values, and index bounds checking is unaffected. The byte-typed level values and the int count values keep their types. No callers need changes because no signatures change. A test here would only confirm equivalence: set and get the count, level and level id for the first and last valid cardId and check round-trips. It should also check the group property values for the example in the comment, min 10 with step 3 over three groups giving 13, 16 and 19.